Copying a file to Google Drive is switched off in Startup, so the Google Drive features are hidden. The upload needs to read the chosen destination folder reliably after the copy dialog closes, and the features need to be shown again whenever the app isn't in offline mode.

Right now Startup sets bEnable to False unconditionally, so both OpenFromGoogleDrive and CopyToGoogleDrive stay hidden whatever bOfflineMode says. The upload code picks the parent folder by reading copyDialog.FolderViewer.SelectedNode.Name after the dialog returns. The existing comment admits that this throws when there is no selected node, and the Catch is what reports it. Once the dialog has closed, the tree's selection is probably not something I can count on. So I'll have the dialog capture the folder key in its Copy handler, as a SelectedFolderId property set just before DialogResult becomes OK. The upload code will then read that property. This beats adding a null guard on SelectedNode, because the value is taken while the tree is still live.

After that I can drop the forced disable, so only offline mode hides the features. The "root" rule stays the same: a case-insensitive match leaves Parents unset, and any other value becomes the single parent ID. I still need to check that the Copy path can't reach the new assignment with no node selected, since it would throw there instead. A test should cover three cases: choosing root uploads with no parent, choosing a folder sets exactly that ID, and the buttons show when the app is online.